After an automatic login, the avatar in the desktop view model stays stale: the login, VIP and device flags refresh, but the profile image does not until something else triggers it. Separately, device-id lookup throws when the app info is not yet available.

After TryAutoLoginAsync completes, the view model explicitly raises change notifications for IsLogin, IsVip, IsEvritraDevice and the other account-derived flags, because those are computed from the account and bindings won't otherwise re-read them. HeadImg is probably also derived from the account, yet it is not raised, so the bound avatar keeps showing the pre-login image. The fix is to raise "HeadImg" alongside the others. I could change the account object to notify, but the existing comment says this explicit-raise pattern is the chosen approach, so I'll follow it.

In the device-id block, AppManager.Current.AppInfo.Platform is dereferenced directly and will throw if AppInfo is null. Using ?. makes both platform comparisons simply false in that case, so only IsQihuIntermodal decides. A test should check that HeadImg fires after auto-login and that a null AppInfo doesn't throw.